In ZhangSkill's ZhangFa1 branch, the amount taken from the target's defence, attack and speed is held in a variable called val1. The name says nothing about its role, and the comment about the speller's gain refers to it by that name. The code should read clearly without changing any behaviour.

When the current TJ skill is ZhangFa1, the code reads the skill's value into val1. It then lowers the target's defence, attack and speed by that amount. Each cut happens only when the stat is above its floor: 0 for defence, 5 for attack, 10 for speed. The amounts taken are added up in def, atk and spd, and the speller's attack rises by that total. The logic is fine, but val1 reads like a leftover placeholder. The comment "up to three times val1" pulls the reader back to a meaningless name.

I am renaming the local to drain and rewording the comment to "up to three times the drain." I am leaving def, atk and spd alone, since they already say which stat each total tracks. The name is local to this block, so nothing outside it needs to change. The floor checks and the amounts are untouched. Any existing test of the speller's attack gain and the target's stat loss should give the same results as before.